The party types that describe lobby players and roster slots name a specific "no faction" member of Faction as their default. That ties them to one member name, while the enum and other lobby names are being tidied up across the networking layer. I want these types to keep meaning "no faction chosen" when none is given, whatever the member is called, so the project still builds and unset factions stay consistent with the rest of the party flow.

Today PartyPlayer and PartyRosterSlot take an optional faction parameter that defaults to Faction.None. That default is wired directly into both internal constructors. The party client's plain SetReadyAsync overload is moving to pass default(Faction) instead of a named member, and several other enums are being renamed in the same sweep. So the named member is probably going away or changing meaning. If it does, these two constructors are the ones that break.

The cleanest fix is to make both optional parameters default to default(Faction). That is the enum's zero value, so it needs no member name. It also matches what the ready call now sends when no faction is chosen. I could pick whichever new named member looks closest, but that would tie these types to a name again. It would also risk picking a value that differs from the one SetReadyAsync uses. One thing to keep in mind: default(Faction) equals the old None only if None was the zero value. I still need to confirm that in the enum definition, so that room parsing for entries without a "faction" key keeps its behaviour. I also need to check that Faction still resolves from this file's imports, since the party client now pulls in QuariRen.Definitions.

Tests should pin down a few things. Constructing either type without a faction must yield default(Faction). Parsing a room whose players omit "faction" must produce that same value. The no-faction SetReadyAsync path and the roster must agree on what "unset" means.